The wizard step view models misspell a local variable as `actitityExecutor` in the cancel handler for the Move to Exchange Position step, and the same typo recurs in sibling wizard steps. The misspelling makes the code harder to read and search. The name should be spelled correctly everywhere, with no change in behaviour.

Right now the cancel path builds an `ActivityExecutorHelper` from the parent's data source services and stores it in a local named `actitityExecutor`. Inside one session labelled "Cancel: Wizard Move to Exchange Position Step", it uses that local to create a `HomeAxisUtility` aimed at the first arm child whose description name starts with "DriveW", runs it, then creates and runs a `Reset`. The name is only a typo, and because it is a local, renaming it to `activityExecutor` changes nothing the compiler or callers see.

I am fixing the same typo in the other wizard view models that share this pattern, namely the home step, the set needle type cancel and the exchange plunger and park tool steps. While I am at it I am renaming `resetActvity` to `resetActivity` and the terse `vl` in the valve drive line helper to `verticalLine`. I am leaving the call order, session text and the possibly null "DriveW" lookup exactly as they are. No new test is needed, since a clean build and the existing wizard behaviour are enough to confirm it.